When a player gets kicked from a multiplayer room, the game has no localized message to tell them why they left. They should see a short, clear notice in Russian or English, matching their language setting, instead of missing or raw text.

The Lang class fills the `mess` dictionary inside a switch on the device language. There is a Russian case, and an English case that also covers any other language. Each case ends with multiplayer strings such as "timeout_mp", "za_bonus" and "za_clanbonus". There is no entry for being kicked from a room. I'm adding a new key, "kiks2", to both cases: "Кикнут с комнаты" for Russian and "Kicked from the room" for English. The name "kiks2" suggests an existing "kiks" entry, probably one that stays as it is. I'm keeping that naming rather than reusing it, because a fresh key avoids changing the wording shown in other places.

The key has to exist in both branches. Otherwise a lookup fails, or shows nothing, for players on the other language. The code that handles the kick still needs to look up "kiks2" and display it; that lives elsewhere and needs checking. A test should confirm that "kiks2" resolves to the right text for both a Russian and a non-Russian device language.